Cloning an IfxCommand that has already run should give a command that binds the same parameter values when executed. Today that behaviour has no test. Cloning is how callers reuse a prepared command, so a clone that sent different or missing values would silently write wrong data.

The test class already has helpers, Execute, Command and Scalar, that build and run IfxCommand objects against the test database. Existing tests check things such as ExecuteScalar results and direction handling for parameters. Nothing yet covers what happens when a command is cloned through ICloneable after it has executed. That is the risky case. Execution may leave state on the parameter collection, such as bound values or prepared handles, and the clone may or may not copy it correctly.

I want a test that inserts "one" into a fresh table, clones the executed command, and runs the clone. Each ExecuteNonQuery should report one row. A count of rows equal to 'one' must then be 2, which proves the clone sent the same value and not an empty or default one. Only this test file changes. If the test fails, the Clone implementation in the driver needs a look.